In the layer-standard submenu builder, each drop-down entry is held in a local called `tai`. The name gives no hint of what the variable is, which makes the loop hard to follow when checking or enabling entries. Give the variable a descriptive name so the code reads clearly. Behaviour must not change.

Inside the loop, the code reads each standard name from a BSTR into `sname` and builds a new `AutoCAD.LayerManager.MenuItem`. It checks that item when `sname` equals `layerStandard` and `isStandard` is true. It enables the item only when `standardOrRealWorld` is 1. Then it sets the text, wires up `createLayerStandardList_Click`, and adds the item to the sender's `DropDownItems`. The variable is named `tai`, and what that name stands for is unclear. Since the item represents one layer standard, I'm renaming it to `standardItem`.

This is a pure rename. Every use is local to this loop body: the construction, `Checked`, `Enabled`, `Text`, the `Click` subscription and the `Add` call. No other code can refer to it. I'm keeping the logic exactly as it is, including the non-short-circuit `&` in the check condition and the if/else around `Enabled`, because this change is only about readability. Nothing new needs testing. Existing behaviour is the same: check state, enabled state, text and click wiring of each entry stay as they are.